The intersection check between two rays does not reject candidate points that lie outside a segment's extent. The out-of-range test can never be true, so points beyond either end are accepted as hits. Only points within each segment's span (plus tolerance) should count, so downstream results stay correct.

The loop computes a parameter `val` along the first ray. It also computes `lambdaPlumb` along `ray2` through `CyNcStruct.Lib3D.RayXYZ.GetLambdaPlumb`, and the guards compare these against 0 and the respective lengths, padded by `num`. Both guards join the two bounds with `&&`. A value cannot be both below `-num` and above `length + num` when the tolerance is non-negative, so those sub-conditions are never true. As a result, out-of-range points are never skipped. The intent is clearly "outside the interval", which needs `||`.

I change both comparisons to `||`. For the second guard, the existing `Math.Abs(val - length) < 0.01` clause, which drops hits at the first segment's end, stays as it is. Values exactly at `-num` or `length + num` still pass, because the comparisons are strict. I should look at what the accepted hits feed into, because callers may have been quietly tolerating extra points. A test should cover crossing segments (one kept hit), and lines whose extensions cross beyond either segment's end on each ray (no hit).